Callers of the protocol object classes refer to an object's position and address under room, stack and index vocabulary. Today they must translate those terms themselves into ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue, which is error-prone and inconsistent across call sites. Every protocol object class, the camera-backed one included, should accept the names callers already use for the object index, the room and stack location, node setting, object lookup and room value get/set. Each should behave exactly like the existing member it corresponds to.

Each object class in this namespace already exposes ID, which in this file reads and writes _Camera.ID, and LocationID, which wraps _LocationID. It also has SetLocationNodes, GetLocalObject, SetValue and GetValue, which carry the real logic. Callers use other names: an object index, room and stack location IDs, stack node setting, room and stack object lookups, and room value get/set. Nothing answers to those names, so every call site has to know how they map.

I want thin forwarding members, not second implementations. ObjectIndex gets and sets ID. RoomLocationID and StackLocationID both get and set LocationID. SetStackLocationNodes passes nodes and addNode straight to SetLocationNodes, keeping the same default of true. GetRoomObject, GetStackObject and GetObject all return GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. Forwarding means any property-changed notification and validation in the existing setters still runs. It also means overrides of the virtual methods in other classes keep working through the new names, because the call dispatches virtually. I am not making the aliases virtual, because copying the logic or letting subclasses diverge would defeat the point.

The same set of members goes on every object class, with identical signatures, so callers see one uniform surface. GetObject is a generic-sounding name, and I still need to check that no derived class or interface already declares it. A test should set the value through each alias and read it back through the original member, and the other way round. It should also check that SetStackLocationNodes with addNode false behaves like SetLocationNodes with addNode false.